The desktop test opens settings and logs the proctor out by raising the framework's global events directly. That skips the controls the user actually clicks. The test should do what a user does: click the shell's settings icon, then choose LOGOUT from the user dropdown. This way it checks that those controls are wired up, and it also pins down the dialog result the desktop returns on logout.

Right now the test calls RaiseTELBEZOFrameworkGlobalEvent with SettingsVisible and with LogOutTheProctor. That confirms the handlers react to the events. It does not confirm that the settings icon or the logout menu item raises them. If the wiring from c_SettingsBox or c_UserDropdown broke, the test would still pass. I'll replace both raises with real interactions. For settings I'll use Click on the c_SettingsBox field, with a short comment that the shell's icon raises SettingsVisible with the desktop. For logout I'll find the "LOGOUT" entry through the MenuItem helper on c_UserDropdown and call PerformClick. ShowServiceStatus stays a direct raise, because it has no comparable control in this test.

Driving logout through the menu item changes how the desktop closes. The current assertion expects DialogResult.None, which fits a close forced by the global event. On the real user path the desktop probably closes with OK, so that assertion and its comment become OK. I should confirm that against the logout handler rather than assume it. The other assertions stay as they are: one ConsoleSettingsConnectionControl page, the diagnostics label, the "3" badge, a null AuthenticatedUser, ApplicationState back at "Login", and ContinueMainLoop true. Together they check that going through the UI has the same effect the events had. No production code changes here.